In the view's UI-state save and restore code, the per-model state dictionary is held in a variable named `data2`. That name says nothing about what it holds, and it sits right beside the outer `data` dictionary. I want a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the restore path, the code checks that `model` is not null and that `data` contains the key `model.Name + ":UIState"`. It casts that entry to `IDictionary<string, object>` and, if the cast succeeds, passes it to `model.RestoreContext`. In the save path, it creates a fresh `Dictionary<string, object>` for each model in `_models`, fills it through `SaveForContext`, and stores it under the same key. In both methods the inner dictionary is called `data2`. Next to `data`, that name reads like a second copy of the outer dictionary, when it is really one model's slice of it.

I am renaming it to `modelData` in both places so the two paths read the same way. The key format, the null and cast checks, and the overwrite when a model name appears twice all stay as they are. Both variables are locals, so nothing outside these methods is affected. No new test is needed, but existing save/restore round-trip tests should still pass.